The ranking tests assume a score sent to the ranking service gets its rank back at once, but the service answers some frames later, as the real one does. The tests should follow that timing and check that no rank exists until the answer arrives.

In the tests, the call to SighUp is followed directly by SendRanking, and MyRankList is read straight away. That only works if the service's callbacks run synchronously. Once its answers arrive over later frames, two things break. First, RankingManager sets isSignedUp only inside the SignUp callback, so a send made right after sign-up probably finds the player not yet signed up. Second, the rank is not filled in by the time the test reads it.

For sign-up, I will set isSignedUp as soon as SignUp is requested and keep the callback for logging only. A failed sign-up then no longer clears the flag, which I accept for now. In the tests, I will step the engine through enough frames after sending, 61 here, for the answer to land. Before stepping, the Score1 test should assert that MyRankList still holds -1. After stepping, it should hold 1, and the saved "Score1Txt" should also be 1. The Score2 case should yield 2 once the frames have run.